The MVNO sale connection wizard sets its window title by comparing the connection type against enum member names (NewContract, PrePayConversion) that do not match the shared ConnectionTypes members the other wizards use. It needs to compile against those shared names so that new, prepay and upgrade sales still get their titles.

Right now the title logic in frmSaleConnectionWizardMVNO lowercases strNetwork. It then picks strTitle from a resource string when ConnectionType is NewContract, PrePayConversion or Upgrade. For any other type, strTitle stays Nothing and the title is just the network name followed by a space. The sibling wizards compare against ConnectionTypes.NEW_, PREPAY, UPGRADE and MIGRATE. The NEW wizard is also being moved onto that naming, away from PayAsYouGo, New, Recontract and SIMOnly. So the names used here probably no longer resolve against the shared ConnectionTypes. I map NewContract to NEW_ and PrePayConversion to PREPAY, which keeps the same resource keys, frmSaleConnectionWizard_Text_New and _Text_Prepay. I don't add a local alias enum, because that would keep the naming split across the wizards.

The Upgrade branch compiles because VB's case-insensitive name lookup resolves it to UPGRADE, so it needs no change. MIGRATE still gets no title text, the same as before, so I leave that fallback alone. A test should confirm that NEW_, PREPAY and UPGRADE each produce their own resource string in the title, and that MIGRATE gets the network name followed by a space.